The database upgrade routines that widen or rename columns in the Access cashbook database work by copying each column into a temporary one, dropping the original, recreating it, and copying the data back. Today, if one of the copy steps fails, the routine goes on to drop the column that was the only good copy of the data, and the data is lost. The error only shows up at the end, when it is too late. An upgrade that hits a failed copy should stop before anything destructive happens, so the user's account numbers, references and cost codes survive.

Each upgrade routine works on tables such as tblBankAccount, tblTransaction, tblCompany and tblAutoAllocation, and follows the same six-step pattern for every column. It adds a temporary column, runs an update to copy values into it, drops the original, re-adds the original with the new type, copies the values back, and drops the temporary column. Every call goes through AAccessDatabaseConnection.ExecuteQuery. The only error check is a single test of LastExceptionMessage.Length after the last statement, and the routine returns -1 if it is non-empty.

That end-of-routine check is the problem. ExecuteQuery probably records the failure and carries on rather than throwing, which is why the code checks LastExceptionMessage at all. So if the first update fails, for example because values don't fit the temporary column, the next statement still drops the original column and its data is gone. The same applies to the copy back: if it fails, dropping the temporary column throws away the only surviving copy. The routines that handle several columns in a row (Reference, CostCode, SentToPastel) make it worse, because later columns keep being altered after an earlier one has already failed.

My fix is to check LastExceptionMessage straight after each of the two update statements, and return -1 before the drop that follows it. Those are the two points where a drop would destroy data. I considered checking after every statement, but failures in the add or drop steps are different. A failed add makes the next update fail, and the check catches that. A failed drop leaves the data intact. So the check goes where it protects data. I'm keeping ExecuteQuery and the return convention as they are. Switching to exceptions or wrapping each routine in a transaction would be cleaner, but it means changing the connection class, and Access DDL inside transactions is something I'd want to verify separately. Returning -1 also fits what callers already expect.

One edge case matters. The new checks rely on LastExceptionMessage reflecting the most recent statement. If ExecuteQuery clears it on success, the checks are accurate. If it is sticky, an error from an earlier add would also trigger an early return, which is still the safe outcome. The behaviour of ExecuteQuery needs a look to confirm which it is. A second edge case is a failure on the copy back. That leaves the table with both the new, possibly empty, original column and the temporary column. That is recoverable by hand and much better than losing data, but a rerun of the upgrade may then fail when it tries to add a temporary column that already exists. Callers that get -1 should probably report the failure rather than mark the version as upgraded. I should check how the return value is used.

Nothing else has to change for this. The existing final check stays, so any failure in the last drop is still reported. The routine that renames SentToPastel to SentToAccountingSystem follows the same pattern, so it gets the same two checks.

A test should force the first update to fail, for instance by using a temporary column too narrow for existing data, or by mocking ExecuteQuery to set an error on that statement. It should assert that the routine returns -1 and that the original column and its data are still present. A second case should fail the copy-back update and assert that the temporary column and its data still exist. A third should confirm that a clean run still returns the success value and leaves only the retyped column.